Two failures in SQLBase transactions are hidden today. If turning autocommit off fails at the start of a transaction, the transaction is still created and only a debug message records it. If the server rejects a commit, the error code is ignored and the transaction is cleared locally anyway. Callers then believe the work is transactional or committed when it is not. Both failures should reach the caller as exceptions.

In the transaction constructor, m_connection.SetAutoCommit(false) is wrapped in a catch for InvalidOperationException. That exception usually means a data reader is still open. The catch only writes a Debug.WriteLine warning and returns, so the caller receives a transaction object while the connection is still in autocommit. I'll keep the warning, since the hint about the open reader is useful, and rethrow with a bare throw so the stack trace survives. The comment has to change to match. Callers that relied on the silent path will now see the exception, and that is the intent.

In Commit, the int returned by SendCommitOrRollback(Commit) is thrown away, and then m_connection.Transaction is set to null and PostTransactionProcessing(true) runs. I'll capture that return value. If it is nonzero, I throw a SQLBaseException built from the code, before the transaction is cleared, so the transaction stays attached for a rollback. I haven't checked whether -1 and the null arguments suit that constructor; that still needs a look. Rollback may also drop the same code, which is worth checking. Tests should cover both cases: constructing a transaction while a reader is open throws, and a commit that returns a nonzero code throws and leaves m_connection.Transaction set.